This NorlaNor code still logs through the old Wasp-branded logger and imports the generated data classes from the Wasp.Generated namespace. The shared utility and generated-code libraries have moved to Pelmevia naming, so these references are out of step with the rest of the product and will stop resolving once the old names go away. Every catch block and diagnostic message in the timecard calculation and QuickBooks export code should log through the Pelmevia logger, and the generated types should come from the Pelmevia namespace. Logging behavior, levels and message text must stay exactly as they are.

Right now the file pulls in the generated data-access types through a using of Wasp.Generated. All of its error handling and tracing goes through WaspLogger.Log. Nearly every method wraps its body in a try/catch and logs e.Message at WtLogLevel.fatal, and one uses WtLogLevel.log. Some catch blocks prefix the message, for example "Exception in PE_CollectCodesAndHours: " or "Exception in PE_CollectCodesAndHours_PP: ". The QuickBooks export path, PE_QB_AddTimeToQBTimeTrackingList and the routine that builds tList, also logs each time entry's employee list ID, payroll list ID, date, notes and duration. It warns about employees or payroll codes that have no QB list ID.

The need is a rename rather than a logic fault. The product's shared pieces are moving to Pelmevia names. The logger becomes PelmeviaLogger and the generated namespace becomes Pelmevia.Generated. Sibling files in NorlaNor and NorlaNor.Rules are being switched the same way, along with the ClockSetup form. Those files also pick up PelmeviaLanguageStringBuilder and PelmeviaRegistry. Leaving this file on the old names would make it the odd one out, and it probably would not compile once the old identifiers are retired.

I'm keeping this a mechanical rename. WtLogLevel keeps its name, and the sibling files keep it too. So the level argument stays, and only the class receiving Log changes. I'll also leave the WaspTime.Members calls such as TcDateToDateTime alone, because the other files still call WaspTime.Members as well. The same goes for the Wasp.Database using, since nothing tells me it has moved. I could add a using alias or a thin WaspLogger shim that forwards to the new class. That would shrink the edit, but it would keep the old name alive and defeat the point of moving everything together. Because the sibling files reference PelmeviaLogger directly, I'll do the same here.

There are a few edge cases. The duplicated "Exception in PE_CollectCodesAndHours: " prefix appears in two different methods. I'm leaving that text unchanged, because anyone searching the logs for it should still find it. The multi-line call that reports an employee with no EntityRefList ID association has to keep its string concatenation intact across the line break. In the QB export block, the indentation of the absence logging is uneven. I'm only swapping the identifier there, not reformatting, so the control flow around nAbsTime > 0 stays exactly as it is. Every catch still swallows the exception after logging, and the method's return value (bValue, sRetVal, nSchedHours, tList and so on) stays whatever it was before.

Beyond this file, I still need to check whether any Wasp.Generated-only types are used here that might not exist under Pelmevia.Generated. I also need to confirm that the project references provide PelmeviaLogger, with a Log(WtLogLevel, string) signature, in the namespaces already imported, probably Pelmevia.Utility. Any remaining WaspLogger or Wasp.Generated references elsewhere in the solution need the same treatment. Configuration of the logger, such as the LogFileName and LogLevel settings seen in ClockSetup, moves to the new class as well. Otherwise messages from here could go to an unconfigured logger.

For tests, the main thing is that the project builds with no references to the old names left over. Beyond that, a test should force an exception in one of these methods, for example the schedule-hours calculation or PE_QB_AddTimeToQBTimeTrackingList, and assert three things. The message reaches the Pelmevia logger at the same level, fatal or log. The text is unchanged, including any prefix. The method still returns its default value instead of throwing. A QuickBooks export run with a payroll code that has no list ID should still produce the "Payroll code with no QB list ID: " entry.